The obstacle screen's yes/no purchase dialog leaves the cost type, the confirmation-ask text and the final flag of `InitYesNo` to defaults, and its cancel handler uses a redundant cast. Every dialog call site should state these values explicitly, so the obstacle purchase dialog needs the same treatment.

Today `ScreenObstacleMediator` calls `dialog.InitYesNo(title, text, text2, currency)` with four arguments. Whatever the cost type, the confirmation-ask text and the trailing boolean end up being comes from defaults, not from this call. The other call sites are getting the full argument list: the sell dialog passes null and false, and the nursery speed-up and the resource purchase helper pass a cost type, ask text and true. I'll pass null and false here, like the sell dialog. No cost type and no ask text is probably what the defaults gave before, but I still need to check what the final flag controls and what its current default is, so the value I pass keeps the obstacle dialog as it is.

`OnCancel` casts `this as ScreenMediator` before `CloseScreen`. The class derives from `ScreenMapObjectMediator`, which is probably already a `ScreenMediator`, so passing `this` is enough. I should confirm that `CloseScreen` has only one overload that fits, so dropping the cast doesn't change which one is called. A test should check that the obstacle dialog still opens with the same title, texts and currency and no confirmation checkbox, that confirming runs the buy handler, and that cancelling closes the screen.